Several request, response and protocol model classes expose properties under English names such as InsuranceTypeId, TaxItemCode, ConfirmMethod and ReportMonth. Their XML elements are CBXZ_ID, ZSXM_DM, XZQRFS and so on. Sibling properties like DJXH or SKSSSWJG_DM already use the wire code. The mix makes models hard to read against the interface spec, and anything that goes by property name sees names that differ from the document. Property names should match their element codes, while the XML stays exactly as it is.

Each affected property already has an explicit element-name attribute, such as XmlElement("CBXZ_ID"). So XmlSerializer reads and writes the wire codes no matter what the property is called. The only problem is the C# name. In this request class, properties like InsuranceTypeId, TaxItemCode, TaxSubItemCode, ConfirmMethod, ConfirmedBase and ReportMonth hide the codes that the backing fields (_cBXZ_ID, _xSNY) and the spec use. Other models still carry unattributed properties named by code. Code that maps by property name, such as JSON output, reflection-based copying or plain cross-referencing, probably gets a mismatch. I rename each property to its element code and keep the attribute. I could drop the attribute now that names match, but keeping it holds the element name in place if anyone renames the property later, which the response model's comment calls harmless.

Getters, setters, fields and types stay as they are; xxh remains long. Every caller using the old names has to move to the new ones. That spans the other model classes and whatever code fills or reads them, and the compiler will flag what I miss. The doc comment near JFJSQR_JE still says ConfirmMethod and should point to XZQRFS. A test should serialize a populated instance and check that the element names and values match what the old properties produced. It should also assert by reflection that each attributed property's name equals its element name.